The FPS counter keeps its two GUI styles in fields named `style` and `style2`. These names don't say which overlay each one formats: the large frame-rate number, or the smaller build-version line beneath it. Please rename them so a reader can tell at a glance which style drives which label. Nothing on screen should change.

Today the component holds two readonly GUIStyle instances, `style` and `style2`. In Start, the first gets font size 30 and the second font size 20. Both get the serialized text colour and font. OnGUI draws only when OperationalManager's isDebug is set. It draws the fps value with the first style at the top. It draws "build " plus buildVersion with the second style one `height` lower. The only way to know which style is which is to trace the label calls. I'm going to name them after what they format: `fpsStyle` and `buildStyle`. I considered folding them into one style, or an array, but they carry different font sizes. Keeping two named fields is the clearest option.

This is a pure rename. Both fields are private, so nothing outside the class can reference them. Every use sits in Start and OnGUI, and all of those references have to change together. Font sizes, colours, rects and the isDebug gate all stay as they are. Update and the frame counting are untouched. No new test is needed. The check is that the project still compiles and that, with debug on, the overlay looks the same as before.